Starting a new run after dying leaves the world in a broken state. Anything from the previous run that was floating in space survives into the new one, the old containers still count as live until the frame ends, and if the player died while using a console, that console stays open and the camera is stuck in console view. The second run should begin exactly like the first: one home container with its ambient audio playing, a normal camera, no open console, and the HUD arrow and tutorial checklist pointing at the new home.

Right now AnimEvent_StartGame destroys each container in Container.containers and the old player, then builds the new home. Destroy is deferred, so the old containers stay in Container.containers for the rest of the frame. Anything that calls Container.GetStartContainer during setup can pick up the stale home. That includes Hud.Init, which sets the arrow and the checklist. ContainerObjects that were out in space, not inside a container, are never destroyed. PlayerDied only switches mainState, updates the music and starts CEndRun, so an open console and its menu state carry over into death and into the next run.

I'll destroy every ContainerObject in the scene along with the containers. That probably takes the player too, since it has a containerObject, so the separate player destroy can go. Then I'll clear Container.containers right away instead of waiting for the deferred destroys. Since the list is cleared rather than changed during the loop, I can iterate it directly. Where setup depends on the home, I'll pass the new container c explicitly rather than looking it up. So hud.SetArrow(c) and the tutorial Checklist move here out of Hud.Init, and cam.SpaceEffect(false) moves here out of Cam.Init. I'll take Global.ioNavigator and Global.ioMagnetLever from the objects Resource.Spawn returns, not from Awake in Console and MagnetLever. That way they always refer to this run's objects. In PlayerDied I'll close Console.currentConsole if there is one and reset menu.state to none before going to dead. I'll also stop copying player.score into the GameResult. Whether anything still reads that field needs a look.

The test should walk to the upgrades console, open it, then die. It should check that currentConsole is null once mainState is dead. It should sit through the results and start again. Then it should check that there is exactly one container, that the home's audioHomeContainer is playing, that cam.consoleView is false, and that Engine.errors is empty.